The Linux kernel project wizard talks to the project registry through calls that no longer match how the other wizards do it. After it saves and opens an advanced project, it should notify the registry the same way the other wizards do. It should also show its source-cache progress message through the same status call they use. Otherwise the kernel wizard falls out of step with the shared registry surface.

Today the advanced path saves the project, calls projectService.Open(null) and projectService.Find on the saved file, then calls ProjectRegistry.OpenProject with that path before returning null. The other wizards do the same thing at the same point, but each calls a different registry method (OnProjectUpdated, AddProject, an unclearly named x5). They are all moving to InvalidateProjectConfiguration, so I use that here too. The project is already opened through projectService, so what the registry needs is to drop and re-read its view of the saved settings, not open the project again. The status line before the source cache is built moves from ReportStatus to SetStatusText, which the Linux wizard and the Valgrind profiler now use as well.

I keep the null-conditional on the cache path, because ProjectRegistry can be null on a host without an IDE. The cache step also sits in a try, so a missing registry must not break project creation. The advanced path still dereferences the registry directly, as before. A test should check that the advanced path refreshes the registry with projInfo.SavedFileName and returns null. It should also check that the cache step sets the status text "Generating source cache for " plus the file name plus "...", and does not throw when there is no registry.